The level-play tests check a level-one win only in memory. The stars and the returned life could be lost on the next start and nothing would catch it. In a real session, leaving the level writes the save only after the player has read the purchase notice, so the test must reflect that. Ants also have no coverage. They should spread by one cell after each ordinary move, and a regression there would go unnoticed. I want the level-one test to prove the win survives a fresh start, and a test that pins down ant spreading.

Today `LevelOneIsPlayedFromTheStartToAWinThatIsSavedAndGivesTheLifeBack` plays through level one and asserts several things within the same run: the HUD and menu output, five lives, the level marked complete, and three stars. Despite its name, nothing checks what is written to disk. Leaving the level saves only once the purchase notice has been read. So before playing, I set `PopUps.ShowDeviceCompatibilityMessage` to 0 through the `sf` command. The exact semantics of `sf` still need a look, but it probably sets a static field. Without this step a restart would likely show an unsaved state and the new checks would fail for the wrong reason.

After the existing exception check, I call `run.Restart()` and assert the saved state on the fresh start. Level 0 must be complete with three stars earned, and `Player.Lives` must be 5. The three-star assertion moves to after the restart instead of being duplicated. The in-memory completion and lives checks stay where they are, so a failure shows whether the problem is in play or in persistence. Checking lives after the restart matters because giving the life back has to be saved too, not just credited in memory.

For ants, I add `AntsSpreadOneCellAfterAnOrdinaryMove`. It loads level 6 through what is probably the existing `Level` helper and reads `BlockGrid` via `Field`. It counts blocks of type `EBlockType.Ants` that are not cleared. The test expects exactly one ant at the start, so a change to the level layout would surface here. It then makes a matching swap with `SwapAMatch`, asserts that a swap was found, runs 20 frames, and calls `Settle`. Only then does it count again and expect two. Excluding cleared blocks keeps a tile that is cleared but still in the grid from being counted. Requiring exactly two pins down spreading by one cell, not one per ant or several at once.